In the LabAdv configuration dialog, answering "Yes" to "Run automated beam check on start" or "Use pressure sensor" saves the setting as off, and "No" turns it on. The logging interval snapping option already behaves correctly. All three Yes/No settings in the dialog should agree: choosing "Yes" means the feature is enabled. As things stand, users who think they have turned on the beam check or the pressure sensor get the opposite of what they asked for.

Three settings in this dialog model are BoolSelectionField instances: RunAutomatedBeamCheckOnStart, UsePressureSensor and FileLoggingIntervalSnapping. The first two pass Lang.SS_Common_No and then Lang.SS_Common_Yes as their labels. FileLoggingIntervalSnapping passes Yes first, and a comment notes that it differs from the others. The snapping field is the one known to save correctly, so the label order that BoolSelectionField expects is probably true-label first, then false-label. The other two therefore have the mapping inverted. I should confirm this against the BoolSelectionField constructor. Swapping the label arguments on the two broken fields fixes the mapping at its source. Flipping SelectedNativeValue where it is read, including in UsePressureSensorChanged, would leave the field itself wrong. Once all three match, the comment about ordering is no longer true and should go.

I also need to check whether anything saved under the old mapping, or any code that sets these fields from stored values, relied on the inverted meaning. If so, existing configurations might load with the opposite value after the fix. For the test, I initialise HandheldData, build a LabAdvConfigurationDialogModel, and for each of the three fields set Text to Lang.SS_Common_Yes, then assert that SelectedNativeValue is true. This pins down the shared convention, so a regression in any one field shows up.